The sale report tests in SaleReportKindsTests (Salesman Wise Sale, Membership Sale, Mismatch Bills) bill PARACIP 500 and AZITHRAL 250. Those are shared products that other test classes also sell from. When other tests run before or alongside them, the stock and sales of those products shift, and these tests can break or check the wrong thing. These report tests should bill a product that only they touch, so their results do not depend on other tests. The repeated product-creation steps in this class should also be easier to read and maintain.

Right now the salesman, membership and mismatch tests in SaleReportKindsTests call SaleTests.Masters() and then bill the shared products. The two POS tests add PosLine rows of PARACIP 500 × 2 and AZITHRAL 250 × 1 before paying cash with 200 received. The Invoice Entry mismatch test bills PARACIP 500 × 2 with a debit note amount of 12. Other test classes in the "Fenlevio" collection sell those same products. Their stock and history therefore depend on test order, and a test that runs first can drain stock or change what a billed line looks like. The class doc says rows are found by names and bill numbers. So the fix I want is isolation: a product only this class sells.

I'll give the class a product of its own, SKR ONE, made once, and keep the shared masters as they are. A private Masters() wrapper calls SaleTests.Masters() and then, guarded by a static `made` flag, creates SKR ONE with rate 40 and opening stock 100 under SL PHARMA / SL MEDICINE. Those masters already exist after SaleTests.Masters(), since the category test uses them. The static flag works because the tests share one session through the collection. It probably matches how SaleTests guards its own masters, though I should check that. I could create the product inside each test instead, but a second save of the same name would likely fail or make a duplicate. A once-only guard is simpler.

The test class also builds products inline twice already, SKRCAT TAB and SKRMRP TAB, with the same sequence of Put calls on Product Information. I'll pull that into a helper, Product(name, maker, group, rate, stock). It sets pack "10 TAB", HSN "3004", purchase rate to half the rate, and sale rate and MRP equal to the rate. Both existing uses fit: SKRCAT TAB is 10 with 20 stock (purchase rate 5), and SKRMRP TAB is 20 with 5 stock under CIPLA / MEDICINE (purchase rate 10). Their values stay exactly as before. The MRP test keeps calling PurchaseTests.Masters(), because it uses CIPLA and MEDICINE. It does not need SKR ONE. The category test keeps its own setup around the helper.

For the POS bills I'll replace the two shared lines with one line of SKR ONE × 4. At rate 40 that is 160. That stays under the 200 received, so the cash flow with its Yes answer should still go through, assuming no tax pushes it over. I should check that the salesman and membership assertions don't hard-code the old totals or item count. The mismatch bill becomes SKR ONE × 2, which is 80, with the same 12 debit note. The mismatch still holds, because the bill's amount differs from its lines by the debit note, whatever the product.

The salesman test's name claims it sums bills picked on Invoice Entry, but it really makes a POS bill with txtSMan set. I'll rename it to SalesmanWiseSaleSumsAPosBillUnderTheSalesmanPickedOnIt. I'll also reorder the class summary to put Membership Sale beside Salesman Wise Sale and mention the class's own products.

On stock, 100 units of SKR ONE covers 4 + 4 + 2 with plenty left, even if a test is rerun in the same session. A good check is that the three tests pass in either order relative to SaleTests' own sales tests. Their assertions, which match rows by SKR names and bill counters, should still find exactly the new bills.